Several test classes each define their own private vector-closeness assertion, and the copies disagree. UiTests uses Vector3.Distance with a 0.01 tolerance, while WorldTests uses a 1e-3 tolerance. Tests should share one approximate-equality assertion on the common World base, so that behaviour and failure messages stay the same everywhere. UiTests should keep its looser tolerance by stating it where it is used.

At present UiTests has a private static Near that asserts Vector3.Distance(a, b) is below 0.01, and WorldTests has its own Near that checks (e - a).magnitude is below 1e-3. Both classes derive from World, so I am moving a single public static Near(expected, actual, within) into World and deleting the local copies. I am defaulting within to 1e-3 because that keeps WorldTests' existing calls unchanged without edits.

UiTests relied on 0.01, so each of its calls in the camera-rig test gets an explicit 0.01f. That covers the two position checks and the collider size check. The collider size is a Vector2, which converts implicitly to Vector3 with z of zero, so passing it still works. Distance and the magnitude of the difference are the same value, so the assertions mean exactly what they did before. I still need to look for other World subclasses that might define their own Near and would now hide the base method. The existing tests passing unchanged is enough to confirm the refactor.